In GetVersionNumberfromDLL, the list holding the DLL, OS and bootloader version strings is named `str`. That name says nothing about what the list holds, and it reads like a single string, not a list. Give it a name that describes its contents, so the method is easier to read and maintain. Behaviour must not change.

GetVersionNumberfromDLL calls FiberWarePinvoke.getVersionNumbers to get three native pointers. It reads each one as UTF-16 with Marshal.PtrToStringUni and adds it to a List<String> with a "DLL:", "OS:" or "BootLoader:" prefix, then returns the list. The local list is called `str`, which suggests a single string and hides that it collects version entries. A name like `versions` matches the method's purpose and the getVersionNumbers call it wraps.

This is a purely local rename. The variable never leaves the method except as the return value, so callers and the override signature stay the same. The order and content of the three entries, the prefixes and the marshalling calls stay exactly as they are. Nothing else in the project needs to change. An existing test, if there is one, would still check that the method returns three entries in DLL, OS, BootLoader order with those prefixes. No new test is needed for a rename.